LookupListEditDialog.Display, like several other dialogs, calls Utils.UI.Forms.Display by a partial name. With the namespaces now changing, that name can resolve to the wrong place or fail to resolve at all. The dialog should compile and behave exactly as before.

Display builds a LookupListEditDialog, shows it through Utils.UI.Forms.Display and returns Nothing on Cancel. Otherwise it returns the current row. The call relies on "Utils" being found relative to the enclosing namespace and its imports. Other names are moving too: Win32API becomes Win32, IO helpers move under BriroZo.Utils.IO, and other code gains "Utils" and "IO" members of its own. So a partial name like Utils.UI or Windows.Forms can bind to something other than what was meant. The safest fix is to qualify the call fully as BriroZo.Utils.UI.Forms.Display. Adding another Imports line could bring in the same ambiguity again.

Behavior stays the same. The Cancel comparison and the row return are not touched. The same qualification has to go into SelectLibraryDialog, DefineNarrativeTypeDialog and the DAL collections' RemoveRow call. Bare Windows.Forms references also need the System. prefix. Any other unqualified Utils or IO calls in the project still need checking. A test should confirm that Cancel still gives Nothing and OK still gives the current row.